On the scan screen, reaching a state that should end it leaves the form open. This happens when a scan is cancelled or the location matches. The status is set to 2, but the screen never closes, so the caller cannot move on. A closed screen should also stop reacting to the scanner, and its scan handler should not fire for later scans. The screen's record lookups (PACK1, STOCK1, STOCK2) also need to match the database helper's current way of exposing opened records. Expected result: the screen closes on cancel or location match, stays open otherwise, and leaves no scan listener behind.

In btScanLib_OnScan, the CANCEL case (2) and the LOCMATCHED case (9) both set gintStatus = 2 and then return. Nothing closes the form. Other statuses, such as NA (4) and LOCUNMATCHED (10), play the NG beep and stay on the screen. That is correct for them, because the operator is expected to rescan. The two terminal cases are different. They record a result, but the form keeps waiting for input. The code that reads gintStatus after the form ends probably never regains control, or only does so when the user dismisses the form another way.

The simplest fix is to call Me.Close() in those two cases, just before the existing Return. That keeps the decision next to the status assignment. I could instead check gintStatus once after the Select, as the other screens seem to do with "If gintStatus <> … Then Me.Close()". Here, though, each terminal case already returns early, so a trailing check would not be reached from them. Closing inline is clearer.

Closing the form raises the issue of the scanner subscription. The form subscribes btScanLib_OnScan to scanLib.OnScan. Unless that is undone, a disposed form can keep receiving scan events, and the library keeps a reference to it. I will add a FormClosed handler that removes the handler. I will guard it with scanHandler so that I only remove a subscription the form actually made. I still need to check where scanHandler is set, to make sure it is true exactly when AddHandler succeeded. FormClosed also covers other ways the form can close, not only the two scan cases.

Separately, the four With blocks use gclsDB.Item("PACK1"), Item("STOCK1") and Item("STOCK2"). The database helper probably exposes opened records through Records now, so those calls move to gclsDB.Records(...). The field access inside, .Item("PicsType") and the rest, stays the same. I should check that Records returns the same record object that Item returned, so the RTrim/CStr comparisons behave as before. That includes the Do loops over STOCK2 in both the main path and the GoSerial path.

Tests should pin down four things. A cancel status closes the form with gintStatus equal to 2. A location-matched status does the same. NA and LOCUNMATCHED beep and leave the form open with no status change. After the form closes by any route, a further scan does not reach btScanLib_OnScan. One regression check against real data should confirm that the PACKPLAN and STOCK lookups still produce the same match and not-in-stock (-2) results through Records.